Two of the selling tests each spell out, inline, the same run of input commands that picks up the stamp and holds it over the contract paper: moving the mouse to 5 98, clicking, and moving to 0 100, with short waits in between. If the stamp's location or timing ever changes, both copies have to be found and edited in step, and they can drift apart without anyone noticing. The stamp-pickup sequence should be written once and shared, so the tests read as "stamp over the paper, then click". The tests' behaviour must not change.

StampingThePaperSellsTheEnergyForTwiceItsValue sends "mouse 5 98", "wait 0.1", "click", "wait 0.1", "mouse 0 100", "wait 0.1" to game.Send, then "show Stamp", "click", "wait 3", "show". A later test in the same class sends the same six commands, then "click", "wait 3", "show". The class already keeps shared command sequences as static readonly string arrays, such as MakeEnergy and GoToTable, and composes them with Concat and ToArray. The duplication is the only problem here. Nothing is broken.

I'll add another static array next to GoToTable holding the six commands, with a short doc comment saying it takes the stamp and holds it over the paper. Each test then concatenates its own tail onto it. A helper method that takes the trailing commands would also work. But a plain array matches how MakeEnergy and GoToTable are used, and the second test already builds its inputs through Concat chains. One detail matters for the first test: "show Stamp" has to come after the stamp is held at (0, 100) and before the click. Otherwise the assertion that the stamp is "active True, position (0, 100, 0)" would test something else. So "show Stamp" belongs in that test's tail, not in the shared sequence. game.Send is probably a params string[] method, which is why the combined sequence needs ToArray.

No production code changes and no new tests are needed. The existing assertions on MoneyText, EnergyText, the Stamp position and HappyText are the check that the refactor keeps the same command order. Both tests should still pass exactly as they did.